Each UDF class in this area runs its opening prerequisite check under a different name: CheckExpiration here, CheckModelAndOpenDatabaseConnection, CheckModelAndConnection and CheckModelDataFlow elsewhere. The functions also reach directly into DataUtility for the account-code number check and the entity-field lookup. That makes the UDF families hard to read side by side and hard to change in one place. I want every UDF in this file, and its sibling files, to start with one shared prerequisite check and use the UDF-level helpers for these steps. What each function returns to Excel should not change.

In this file there are four UDF bodies: the two that take an account code, and the AssetGroups and Assets lookups. Each opens by calling this.CheckExpiration(owner, executionOptions) and acts on the answer before checking any input. The two account-code functions then call DataUtility.IsLong when a code is given, and return #N/A through UdfUtilities.GetExcelErrorWrapperNA if it fails. All four fetch field metadata with DataUtility.GetEntityFieldsOfTable, and a null result means "not available". So the UDF layer mixes calls to its own UdfUtilities with direct calls to the data layer, and the opening check has a name specific to this class.

The sibling UDF classes show the same pattern under other names. The aim is one entry check, IsInstalled(owner, executionOptions), called everywhere, with IsLong and GetEntityFieldsOfTable reached through UdfUtilities. I prefer that to keeping each class's own check method and only lining up the comments, because several names for one kind of step invite drift. With a single name on the UDF base, the prerequisite logic can change in one place. Routing the two helpers through UdfUtilities also lets the UDF layer add its own handling later without touching every call site. The arguments stay exactly as they are: owner and executionOptions for the check, the code for IsLong, and the null, connection manager and entity name for the field lookup.

I still need to confirm that IsInstalled exists where this class can reach it and returns the same answer type, since the code reads expirationAnswer the same way afterwards. I also need to confirm that the UdfUtilities versions of IsLong and GetEntityFieldsOfTable have matching signatures and the same null-on-unknown result, or the "not available" branches would change. The comments that speak of "the expiration check" probably need a look once the call no longer carries that name. The other UDF files get the same treatment, and DataUtility may become unused in this file.

Tests should pin down the order of checks and the results. A failing prerequisite check still returns before any input is read. An account code like "12A" still returns #N/A with the code attached. An empty account code in these two functions still skips the number check. An unknown entity still returns "not available" rather than throwing. Valid inputs still produce the same values as before.